When the player sits exactly one waypoint ahead of the rival for more than one frame, the rival jumps forward several times instead of once. Each pass by the player should give exactly one jump, so the rival's position stays predictable.

In Update, when PlayerMover.currentPoint equals Mover.currentPoint + 1, Delay is false and the fail reason is not "Destroyed", the code schedules ShiftForward with Invoke and a delay of 0. Such an invoke does not run inside the current Update, and Delay is not set at this point. Delay is probably raised only later, somewhere in the jump path. On the frames between scheduling and that point, the condition stays true while the player lingers, so another ShiftForward is queued each frame. The rival then jumps too far.

I will set Delay = true just before the Invoke, so the guard closes as soon as a jump is scheduled. I keep the Invoke and the existing 1.5-second clearing by EnableFollow. The comment should say that Delay now closes at scheduling time. Whether anything can cancel a pending ShiftForward and leave Delay stuck at true still needs a look. The tests should hold the player one point ahead for several frames and check that the mover advances once.